The test fixture that fakes a machine's system drive puts the fake restart utility at a hard-coded path, "Panasonic/osupgrd/osupgrd.exe". If the helper builds the utility's path differently, the fixture's script is never found and the restart tests break or pass for the wrong reason. The fixture should place the utility wherever the helper itself says it lives, so the tests follow the helper rather than a guess.

Right now the setup method writes the setup.exe script and then writes the restart script at a fixed "Panasonic/osupgrd/osupgrd.exe" under the fake drive. That path repeats an assumption about how the helper names the utility's folder, and nothing ties the two together. I would rather ask the helper. Started through Machine.StartMono with no arguments, so without /PID:, it probably still logs the commands it would run, including a "cmdRestart : " line that holds "start /wait " followed by the quoted path. So I run it once, wait for it to exit, take the last line of the log that has "cmdRestart : ", and keep what follows "start /wait ". I strip the quotes, turn backslashes into forward slashes, and write the restart script at that path. Then I delete the log, so that each test starts with no log and the setup run's log cannot satisfy the test's asserts.

The log path appears three times now, so I pull it into a small logOf helper and point the invalid-args test at it. This needs System.Linq for Last. The approach assumes the helper always writes that cmdRestart line with "start /wait ". If it writes no cmdRestart line at all, Last throws and setup fails loudly, which is better than a quiet mismatch. Existing tests then cover that the restart really reaches the script.